When a TWAIN source raises a device event, the message pump currently stops even though the source is still enabled. Later scans, transfers and close requests from that source are then never handled. Device events should be passed on without ending the pump.

Right now the TWAIN event processing maps TW_Message.DeviceEvent to ProcessTwainEventType.Finished, after raising OnDeviceEvent through m_objDataSource.DataSourceManager. The pump loop treats Finished as its only exit, so a device event tears down the pump just like a close request. The code's own comment says the source is not closed in that case. That leaves an enabled source whose follow-up messages, including transfer-ready and close requests, no longer get routed. A device event is informational, so it should behave like the Null case and keep the loop going.

The fix is to return Ignore instead of Finished for device events, while still raising the event first. I also need to update the comments in the pump loop and in the device-event case so they no longer say device events end the pump. I don't want to close the source here. The close messages already handle shutdown.

A test should send a device event and check two things: the event is raised, and the pump keeps running. It should then send a close request and confirm the pump finishes. I should also check whether any caller relied on the pump returning after a device event.